When a player departs for one of the server's event quests, its stage background has to be downloaded before the stage opens. Otherwise the stage may come up without it. Nothing currently checks this, so a regression in that path would go unnoticed.

The server tests already boot from title, tap #init and wait for periphery. Waiting until event_groups.txt deserializes from "serverterms" tells me the server's event data is in place. From there I can reproduce what the party screen's departure does. I call Data.SetPlayParty(0), set a ServerAdventure built on ServerAdventureGroup(-1), which is probably how an event group is keyed, and then call LayoutLoading.Instance.Show("stage"). Tapping through the party UI would also exercise the screens, but it ties the test to layout details that have nothing to do with the download.

The test has to pin the ordering. Once loadedLevelName reads "stage", ServerData.IndividualFiles must already hold "bks/9.png", which is probably the background the test server assigns to that quest. If the fetch only starts in the stage scene, or never happens for event quests, the lookup comes back null. Whether the loading code needs a fix to make this pass still needs a look.